In RM_RenderTexture, the field that holds the generated render camera's GameObject is named `go`, which says nothing about what it is. That makes Start and Update harder to read next to `goWithTex` and `rendCam`. The field should get a descriptive name so the code reads clearly. Runtime behaviour must stay exactly the same.

Start builds a new GameObject and names it "rendCamFor" plus the transform's name plus a random number. It adds a Camera, puts the object on layer 10, and moves it 1000 units back from the mesh bounds' center. It then reads the Camera back through GetComponent to set it up as orthographic. In Update the same object is deactivated and parented under Camera.main, and the component then destroys itself. All of this goes through a private field called `go`. Right beside it sit `goWithTex` and `rendCam`, so it is easy to confuse which object is which. `rendCam` is a Camera field, and the GameObject that carries the camera is the one with the vague name.

This is a pure rename, so I'll call the field `rendCamObject`. That keeps it paired with `rendCam` and makes it clear it is the host object, not the Camera itself. A bigger cleanup, such as storing the Camera returned by AddComponent directly instead of calling GetComponent again, is tempting, but I'll leave it out to keep behaviour identical. The field is private, so nothing outside the class should depend on it. I still need to find every use in Start and Update and check there are none elsewhere in the file. No test needs new assertions; the scene should produce the same camera object as before.